When a user opens the organisation card's bank-account page, presses Додати and then Скасувати in the account form, an empty bank-account row should not be left behind. Cancelling must leave the card with no new account, so nothing half-filled gets saved.

In the bank-account editor's open path, both the exception branch and the cancel branch roll back with frm.dtbindingSource.CancelEdit() before disposing the form and returning false. The row the page's TsbtnAddRrClick creates for a new account is the DataRowView drv. Cancelling through the form's binding source probably does not discard that pending row, so the card's bnkbindingSource keeps it. The comment on the cancel branch says the rollback should also discard ids the lookup handlers write straight into the row. That only works if the cancel is applied to the row itself. So I call drv.CancelEdit() in both branches instead. For a row that was never committed, this removes it. For an existing row, it reverts the edit.

The test goes into the existing UCOrg card scenario, before an account is added by hand. A timer is started to close any open FormOrgBnkEdit, then TsbtnAddRrClick is invoked through reflection, and the test asserts that bnkbindingSource has zero rows. The rest of the scenario, which adds an account directly, then runs as before on that clean source.